Many view files under Galsanex.Platform.Application.Views import namespaces they never use. This clutters the headers, hides what each view really depends on, and couples the views to assemblies and modules they do not need. Each file should import only the namespaces it actually uses.

This view imports several namespaces that it probably does not use: Galsanex.Common.Admin.Models.Enums, Galsanex.Data.Parameterization.DataModel, Galsanex.Common.Lib.Linq.Serialization, Galsanex.Common.Authentication and Galsanex.Common.Lib.Administration. The sibling views have the same problem, and some of them pull in JalmeVo, Module.* and Admin.Data references. I am removing only using directives and not touching any code, so the main risk is an extension method that resolves through one of these namespaces. Extension calls are not visible as type names, so a plain text search can miss them. Rather than grepping by hand, I am relying on the IDE's unused-using analysis and then checking that every view compiles.

I keep Newtonsoft.Json.Linq, System.Linq.Expressions, Galsanex.Common.Lib.Security and Platform.Application.Data, because the file presumably still uses them. I am not changing any behaviour, so there is nothing new to unit-test. A clean build of the whole solution with no new errors or warnings is the check, and it matters most where views depend on Linq extension methods.